Several controls on the main download window have names that don't match what they do. The button that pastes URLs from the clipboard is called `cancelButton`, and several menu items are misnamed the same way. Rename them so each name matches the control's real purpose. Users should see no change.

In `ProcessCommandLine` the form disables `cancelButton` and `actionButton` while command-line URLs and URL files are handled. Afterwards it re-enables `cancelButton` and gives it focus. That button is really the paste-from-clipboard button. `PasteUrlsFromClipboard` bails out when it is disabled, and the context menu's `pasteItem` mirrors its enabled state. The name misleads anyone reading this gating logic, because it suggests we are guarding a cancel action. The fix is a plain rename to `pasteButton`, not a comment, since the wrong name is spread across the designer, the layout adjusters and the menu-update code.

Every reference has to move together: the designer field, the location capture and repositioning in the DPI/culture adjusters, the paste handler, and `UpdateItemMenus`. I am fixing the misnamed menu items in the same pass. For example, `clearAllMenuItem` becomes `exportListMenuItem` and `selectAllMenuItem` becomes `clearListMenuItem`. I still need to check event hookups and any resource keys tied to the old names. A test should confirm three things. The paste button is disabled during command-line processing and is enabled and focused afterwards. Pasting is ignored while it is disabled. `pasteItem.Enabled` tracks the button.